The hand-edited layout code for the description detail view is cluttered with redundant casts and nested parentheses, for example in the Anchor assignments on descriptionLabel and descriptionKeyBoardButton and in the AutoScaleMode assignment. This makes the setup hard to read and review. The sibling detail view with the first-name and last-name keyboard buttons has the same noise. I want these assignments written plainly, with no change to how the controls are anchored or scaled.

Right now descriptionLabel.Anchor is set by casting AnchorStyles.Left to AnchorStyles inside several layers of parentheses. descriptionKeyBoardButton.Anchor does the same with AnchorStyles.Right. AutoScaleMode is set by casting AutoScaleMode.Inherit to System.Windows.Forms.AutoScaleMode. Each of these values already has the target enum type, so every cast does nothing. The code looks like designer-style output, but it is maintained by hand, so the extra noise only costs readability. I will assign the enum members directly. Each is a single flag, with no bitwise OR that might seem to need the cast. The compiled result stays identical.

Another option is to strip every redundant cast in the file, such as the ((int)(((byte)(224)))) chains in the GradientEndColor setup. I'm leaving those alone so this stays a narrow cleanup of the enum assignments. The Font arguments also stay as they are. The other detail view gets the same treatment for firstNameKeyBoardButton and lastNameKeyBoardButton, whose Anchor lines carry the same redundant AnchorStyles.Right cast. A test adds little here, since behaviour cannot change. At most I would confirm that the view still builds and that the label anchors left, the keyboard buttons anchor right, and scaling inherits from the parent.